Invoke-GetHealthSwap and its sibling Invoke-* cmdlets take their verb from the wrong PowerShell verb group. "Invoke" belongs to the lifecycle verbs, not the common ones, so these commands probably don't build or register correctly. They should build and keep their current names and behavior.

The cmdlet attribute on InvokeGetHealthSwap takes its verb from VerbsCommon.Invoke. In PowerShell, Invoke is defined on VerbsLifecycle, not VerbsCommon, so that reference probably fails to resolve and the class won't compile. The same pattern appears across the sibling health, tagging, zone and depot cmdlets. The fix is to point the verb at VerbsLifecycle.Invoke. The resulting string is still "Invoke", so the command name stays Invoke-GetHealthSwap and scripts calling it are unaffected.

A bare "Invoke" literal would also work. I'd rather keep using the framework's verb constant classes, because that is how the rest of the attribute is already written. The other arguments stay exactly as they are: the noun, SupportsShouldProcess with ConfirmImpact.High, and OutputType(string).

I need to search the whole project for any remaining VerbsCommon.Invoke uses so none are left behind. A test should check that the module loads and that Get-Command reports the Invoke verb for this cmdlet, with the same name, High confirm impact and string output.